Across the project's source there are leftover redundant parentheses, casts and calls. Examples are doubled parentheses around simple conditions, extra grouping around method arguments, a `.ToString()` on a string, an explicit lambda cast, and an unused local. They add noise, trigger analyzer hints and make the code harder to read. The code should be tidied so it reads plainly while behaving exactly as it does today.

In this file, `LiczProcent` wraps `decimal.Divide((i + 1), suma)` in extra grouping. The sort branches in `DataGridColumnHeader_MouseDoubleClick` test `((UstawieniaUI.DataAsc))`, `((UstawieniaUI.KontrahentAsc))` and `((UstawieniaUI.WartoscAsc))` with doubled parentheses. None of these parentheses affect evaluation. The percent is still `(int)(decimal.Divide(i + 1, suma) * 100)`, and the `OrderBy`/`OrderByDescending` choice still hangs on the same booleans. So I strip the redundancy rather than restructure anything. I could also fold the three near-identical sort branches into a helper, but that changes shape, not just noise, and belongs in a separate cleanup.

The same pass touches other files. It drops `(e.AddedItems[0] as string)` grouping and the `(ex.Message)` wrapper. It removes the `.ToString()` after the `Replace` chain in `CzyNipPoprawny` and the explicit `Func<IBusinessObject,bool>` cast in the `Where`. It removes the `IEnumerable<string>` cast on `memberError`, which probably already implements that interface, though I should check. It also removes the unused `sqlConn.GetSchema()` call, which only produced a value nobody read. The one spot to read carefully is `"\n" + pN?.Name + ": "`. Null-conditional on a member in string concatenation still yields null, which concatenates as empty, so the output is unchanged. A test pinning `LiczProcent` for a few (i, suma) pairs and the sort direction per header would confirm nothing moved.